This services file no longer builds against the current core model. It still uses old enum member names, such as ActivityType.SignDocument, NodeType.NONE and ProcessType.Sttx. It also calls several methods with outdated argument lists, including AddProcessActivityWorkerTask and GetRestartAtNodeFromXml. The wanted outcome is that the file compiles against the model and helper signatures as they stand now. Behaviour should stay the same: the same kinds of manual sign, compose and distribute activities still get a worker task, and straight-through processes still need the straight-through mode flag when run synchronously. Until this is done the services assembly will not build.

The code refers to the older enumerations throughout. When it creates a live activity, it queues a worker task only for ActivityType.SignDocument, SendSignatureRequest and DispositionRequest. It looks up node names with NodeType.NONE. It rejects synchronous jobs with ErrorCode.JSSynchronousSTTX when the process type is ProcessType.Sttx and ExecuteStraightThroughMode is false. The same renaming is happening across the services layer, for example AggregateTypes becoming AggregateType, JobVariableTypes becoming VariableType, and AccessMode.Restricted becoming PermissionType.NoAccess. So the fix here is to move this file onto the current names, not to redesign anything.

The live activity check now compares against LiveActivityType. I map the three old values to LiveActivityType.ManualGarrotixSignDocumentsActivity, ManualCCMComposeActivity and ManualCCMDistributeActivity. I believe these are the same sign, compose and distribute cases, but I want to confirm the pairing in the enum before I rely on it, because a wrong pairing would quietly stop worker tasks from being queued. NodeType.NONE becomes NodeType.None, and ProcessType.Sttx becomes ProcessType.StraightThroughMap.

Two calls gain a new parameter. AddProcessActivityWorkerTask takes a third argument, and I pass null. GetRestartAtNodeFromXml takes a trailing bool, and I pass false. I expect those values to match the old behaviour, but I still need to read both method bodies to be sure null and false are the neutral defaults.

Tests should check three things. A live activity of each of the three manual types gets a worker task, and other types do not. A StraightThroughMap process submitted synchronously without straight-through mode still throws JSSynchronousSTTX. Restart-at-node lookups resolve the same nodes as before.